The sync tests can only simulate a server that drops the connection. They cannot simulate one that answers but refuses the send. We need a way to make the test server reject every request, so we can check that a refused upload is marked Failed, the sync run still finishes, and the reading never reaches the server.

Right now the test server's `Intercept` has one switch, `Unreachable`. When it is set, the request is aborted so the app's send throws or fails at the transport level. Otherwise the request passes through to the real handler. That leaves the other failure mode untested: the server responds, but with an error status. In that case, as I understand it, the app's send returns false instead of failing. I want a separate `Refuses` property. When it is set, the intercept puts status 500 on the response and reports the request as handled.

I check `Refuses` before `Unreachable` so that if both are set, the refusal wins. The test fixture's setup has to reset `Refuses` to false next to `Unreachable`, or state would leak between tests. The new test submits a reading and turns on refusal. It then asserts three things: the `DoSynchronize` run finishes inside a timeout rather than retrying forever, the action ends up Failed, and the server does not hold the 8.3 reading.